When the item info view model resets, its inventory type goes back to NONE, which is not a real inventory. The weapon wear position it defaults to belongs in the first inventory, the wear one. The reset state should be a real, coherent slot. The default purchase currency should also read clearly as the bought diamonds.

The reset in ItemInfoViewModel sets ItemInvenSlotIndex to 0, ItemInvenType to INV_TYPE.NONE and ItemWearPos to WEAPON. So a freshly reset model points at slot 0 of no inventory while claiming a weapon wear position. That pairing is inconsistent. Code that reads the inventory type before real data arrives probably finds nothing behind it. I want the default to be the first inventory, IT_WEAR. I'll use a named alias, CLASS_0, in the Protocol enum so the intent reads as "the first inventory" rather than a specific tab. The alias has an explicit value and sits after MAX, so it shifts no existing members. The buy currency default changes from DIA_CASH to a DIA alias of the same value. That is a rename for readability, not a change in behaviour.

Anything that treats NONE on this model as "nothing loaded yet" still needs a look, because that check would stop matching after a reset. A test should reset the model and check two things. ItemInvenType should equal IT_WEAR, and ButtonBuyMoneyType should still equal DIA_CASH.